In the forgot-password flow, entering the emailed code and tapping Next brings up the new-password form. The loading indicator from the code check may still be over it, which looks broken and could block input. The form should appear with that loading already hidden.

The forgot-password test now runs the code step with phone.Do and then goes straight to typing the new password. That proves the flow finishes, but it says nothing about whether the loading overlay shown during code verification was dismissed. The likely cause is that the page shows loading, verifies the code, and navigates to the new-password form without hiding the overlay on that path. The fix belongs in the page code, which still needs a look to find where the success branch navigates.

To pin the behaviour down, I run the code step through phone.Printed so I get the raw event log. I then assert that the last "[loading hidden]" comes after the last "[loading] " entry, and I include the printed text in the failure message. Comparing the last occurrences is enough even if loading is shown more than once. The rest of the test is unchanged: the new password is set, sign-in reaches home, and the backend stores NewPass123.